The helper class `Shared` provides `GetPrevFY`, `GetCurrFY` and `ShowPasswordBox`. It probably now belongs under the `Controls` namespace. Code in the `EvviTo` namespace still refers to it by the bare name, so those references fail to resolve. Every caller should reach the helper again, and financial-year selection and the deletion password prompt should behave exactly as before.

In this handler, the financial-year check calls `Shared.GetPrevFY()` in its condition and resets the selection with `Shared.GetCurrFY()`, both by the unqualified name. If the helper now sits under `Controls`, those calls inside namespace `EvviTo` no longer bind, or bind ambiguously. Other files have the same problem in `FYSelectionChangedEvent`, in the licence-FY comparison that builds `curr_fy`, and in the deletion prompt that calls `ShowPasswordBox`. All of them need the same fix, and there are probably more callers I still have to search for.

I could add a using directive for the `Controls` namespace instead. That might pull other type names into these files and cause new clashes, so I'll write `Controls.Shared` at each call. Inside `EvviTo`, that resolves relative to the enclosing namespace. I should still check that no other `Controls` symbol in scope shadows it. The condition logic, message text and reset stay untouched. The main test is that the project builds. Beyond that, the year-selection handler and the deletion prompt should show the same messages and results they did before.